The display-height data type in the virtual handset's PDP layer never carries the position flag. When it decodes a received byte, the flag always comes out as 0, and when it encodes, the flag is always written as 0, no matter what the caller set. I want the flag to be read from and written to its real bit so that it survives a round trip and matches the wire format.

In the constructor that takes `aData`, `enPositionRepresents` is built as `(aData[4] & 0x10) >> 5`. The mask keeps only bit 4, and shifting that right by 5 throws it away, so the result is always 0. The serializer has the mirror error. It computes `(byte)enPositionRepresents << 5 & 0x10`, which moves a value of 1 up to bit 5, and the mask then clears it. The format nibble, `aData[4] & 0x0F`, is handled correctly. The position flag sits at bit 4, directly above that nibble, so both shifts should be 4, to match the 0x10 mask. I am keeping the mask as it is and not changing it to 0x20, because the existing comments place the flag at bit 4 and the format takes only the low nibble. I will also rewrite the comments, since they currently describe the bug.

One edge case: an enum value above 1 would still be cut down to a single bit by the mask. That is fine if `EPositionRepresents` has two values, but I should check the enum. A test should build a `DisplayHeight` with each position value and a non-zero format, serialize it, parse the bytes back, and confirm that both fields survive. It should also decode a byte with 0x10 set and expect the non-zero position.